In the XnaDemo game, pressing Escape (or Start on the gamepad) while the main menu is up at launch toggles the pause menu and unpauses the game. Only the main menu's own items should close it, so Escape and Start need to do nothing there. The pause menu's bottom-right corner is also wrong: it should sit at half the window width and the full window height.

The XnaDemo Game1 opens paused with the main menu. Its pause toggle, though, fires whenever Start or Escape is edge-detected, down in state 1 and up in state 0, no matter which menu is open. So Escape at launch flips XGameState.Paused and the pause menu together while the main menu is still showing, and the game ends up unpaused. The XEngine_Tutorial game has an Escape-only version of the toggle, so it needs the same fix. I want to guard the toggle so it does nothing while XMenus.Open contains XMenus.Menu("Main Menu"). I could change the toggle to check XGameState.Paused instead, but the pause menu itself needs Escape to close it while paused. Checking for the main menu is the precise condition. The guard must wrap both the gamepad and keyboard clauses together, not only the first half of the ||.

PauseMenuStyle.BottomRight is currently built from (0, Width/2), which mixes up the axes. It should be (Width/2, Height).

In the test, I tap Escape on frame 1, then check on frame 10 that the game is still paused and exactly one menu is open. After that Enter should still start the demo. The frame budget has to grow to fit this. The resize test should also pin the pause menu's corner at 512×768 for a 1024×768 window.